The monitor's real and reactive impedance getters decode only the low 16 bits of each snapshot entry. The Smith chart and logging read the same entry as 32 bits. Beyond ±327.67 ohms the monitor shows a different, wrong value. The monitor should read impedance consistently with those readers.

Right now the real-impedance getter and the reactive-impedance getter both call BitConverter.ToInt16 on the RealImpedance or ReactiveImpedance snapshot bytes and divide by 100. The existing comment says the Smith chart reads the same entry as 32 bits. The two agree only while the raw value fits in an Int16, which is ±327.67 ohms. Past that, the monitor truncates and can even flip sign. The fix is to read with ToInt32 and keep the 1/100 scaling and the return codes. I won't clamp or special-case the 16-bit range, since the Smith chart is treated as the reference interpretation. I'll also rewrite the comment so it no longer describes a mismatch.

The same Int16 read appears in getters for several other devices, so those need the same change. A ToInt32 read needs at least four bytes in the entry. That is probably true, since the Smith chart already reads these entries as 32 bits, but it's worth checking. A test should feed raw values above 32767 and below −32768, plus a negative in-range value, and check they come out as raw/100.